In `SceneMgr.GetSceneElem`, the local `SceneElemName` instance is named `tmp`. That name says nothing about what the variable holds and makes the switch harder to read. It should have a descriptive name. Behaviour for every scene type must stay exactly the same.

`GetSceneElem` creates one `SceneElemName` and switches on `EuSceneType`. For city, forest, desert and glacier_jokul it returns the matching getter's array: `GetCityElem`, `GetForest`, `GetEgyptDesert` and `GetGlacier`. Any other scene type falls through to the null return described by the trailing comment. The only problem is the local name `tmp`, which hides that it holds the source of scene element names. I am renaming it to `elemName`, which matches the type and the method's purpose, and nothing else moves. I considered turning the getters into static calls or caching the instance, but that is a wider change than readability needs.

The variable is local, so no callers are affected. The four return expressions are the only uses to update. The unlisted-type path still returns null. The existing behaviour should stay pinned: each of the four listed types returns its getter's array, and any other type returns null.